The Android field scouting screen no longer builds. The shared photo-processing helpers have been reworked: their named parameters for the field, the report and the file type have new names (fieldId, reportId, type), and they now also accept a questionId. The scouting fragment still calls them with the old names. Photos taken with the camera, picked from the gallery, or selected as web images must keep being tagged with the current field detail, the field report and the "FIELD_SCOUTER" type. The goal is a compiling build with unchanged photo behaviour for scouting.

In the activity-result handler, a requestCode of 0 means a camera capture. That path hands BitmapUtils.TempFile to PhotoProcessUtil.PhotoTakenFromCameraFromFragment. A requestCode of 2001 means a gallery pick, either several items through data.ClipData or one item through data.Data. For each item, a path containing "http" goes to PhotoSelectedFromWeb. Anything else is opened as a stream from the content resolver and goes to PhotoSelectedFromGallery. All three calls pass ViewModelBag.FieldDetailId, ViewModelBag.FieldReportId and the string "FIELD_SCOUTER" using the named arguments fldId, fldRptId and fileType.

The build breaks because those helpers now take fieldId, reportId and type, plus a questionId. In C#, named arguments must match the parameter names exactly, so every call fails to compile. Related reworks elsewhere in the same module point to a broad cleanup of shared helper signatures. GetCultureInVariantString gains a second argument that callers pass as false, and the confirmation dialog's arguments become Title, Message and YesTxt. This fragment is simply one of the call sites that still needs updating.

The least risky fix keeps named arguments and only renames them at each call, passing the same values as before. I could switch to positional arguments, but I would then depend on the new parameter order, and a future reorder could silently swap the field and report ids. Named arguments turn that mistake into a compile error. For questionId I pass null explicitly. A scouting photo probably belongs to the field and report rather than to any question, and spelling out null makes that choice visible whether or not the parameter has a default. I still need to check in PhotoProcessUtil that a null questionId is accepted and stored without side effects.

No paths change. The multi-select loop and the single-item branch both have a web call and a gallery call, so four gallery-side calls and one camera call need identical treatment. The stream usage blocks stay as they are. The "http" check that chooses between the web and gallery helpers also stays. I should also look for other fragments or activities that call these helpers with the old names, because they will fail the same way.

Testing starts with the project compiling. Then I want to confirm that the saved photo record carries the correct field detail id, field report id and the "FIELD_SCOUTER" type. That needs checking for a camera capture, a single gallery pick, and a multi-select that mixes local and web items. The record's question reference should be empty. Any existing tests that call these helpers need their argument names updated too.